The register's clock-out, close-table and order-combining code no longer lines up with the shared model it uses. It still refers to old enum members, old permission types, an old resources path and an old screen helper, so the partial class does not build next to its sibling files, which have already moved to the current names. Please bring these functions onto the current model. Clock-out manager overrides should ask for the clock-out approval permission. Closing a table should return to the default screen. The messages shown and when each check blocks the user should otherwise stay the same.

This part of the register view handles clock-out, closing a table, combining orders that carry discounts, promotions or donations, and a later clocked-in check. Today it calls things by names the rest of the project has probably moved away from. Messages go through Resources.UserMessages in some places and bare UserMessages in others. It compares against LocationType.Table and LocationType.ZENMEREX and against TableStatus.Open. Permissions are requested as SecurityLevelType.FORCE_CLOCKOUT and SecurityLevelType.EDIT_SHIFT. The tracking notifier is tagged with ButtonBehavior.FunctionCheckout and FunctionClockOut. After a table closes it calls ShowOpenTables. The sibling files have already moved: checkout now asks for ApproveCheckout and ForceReconciliation, uses CheckoutType.Employee and Drawer, and the login code uses LoginType.Fingerprint. This file needs to match them.

Most of the work is renaming. Table-service jobs become LocationType.TableService, quick service becomes LocationType.QuickService, and an open table is TableStatus.Opened. The notifier tags become ButtonBehavior.Checkout and ButtonBehavior.ClockOut. Every Resources.UserMessages reference drops to plain UserMessages, so the file uses one form throughout. I also bring in the namespaces the current types probably live in: the register interfaces and printing and checkout printing, labor and ordering state, and windows eventing. One of those imports probably brings in a second ServiceProvider type. To avoid that clash, I write the labor-service lookup as Syrator.Services.ServiceProvider in full. I leave the other lookup, Pos.Windows.PosApp.ServiceProvider, as it is, since it is already qualified.

The permission mapping is the one place where a choice matters. EDIT_SHIFT and FORCE_CLOCKOUT could each map to something plausible. The code itself points the way, though. The approval gate already skips the prompt when securityLevel.ApproveClockOut is true, so the override it asks for should be that same right. I use SecurityLevelType.ApproveClockOut for all of them: working an unscheduled job, clocking out too early, clocking out too late, the plain approval gate, and the declared-tips-below-threshold prompt. If each used a different type, a manager could approve one kind of clock-out but not another, for reasons nobody could explain.

The close-table change swaps ShowOpenTables for ShowDefaultScreen. That still runs only inside the try after CloseTable succeeds, so a ClientException still leaves the screen as it was. The comment about the table list refreshing still describes the timing, but it now talks about the table list while the call returns to the default screen. I should probably reword it. The checks before it keep their order: the quick-service rejection, then the already-closed check against Opened.

The conditions stay exactly as written. The early-clock-out prompt fires only when remainingClockInMinutes is negative and its absolute value is strictly greater than EarlyClockOutMinutes. The late prompt fires only when remainingClockInMinutes is strictly greater than LateClockOutMinutes. Being exactly at either limit passes without a PIN. Open parties block clock-out only when they are a tab or have a non-zero TableId and are not New. The checkout-on-clock-out step still tags "Checkout" first and restores "ClockOut" only after TryCheckoutOnClockOut succeeds. The combine-order checks still reject when count is strictly greater than MaximumPerOrder, and only when EnforceMaximumPerOrder is set.

Tests should pin the permission type. Each of the five clock-out prompts should request ApproveClockOut, and a user whose security level has ApproveClockOut should skip the approval gate. A table-service employee with a non-new tab should be blocked, and one with only new parties should not. Clock-out exactly at EarlyClockOutMinutes or LateClockOutMinutes should not prompt, and one minute past either should. Closing a quick-service table should be rejected. Closing a table that is not Opened should show TableAlreadyClosed. A successful close should land on the default screen, and a failed close should not. I still need to check that the remaining callers and the resource class resolve under the new imports.